The shared service contract and data types (the ticket server interface, TicketRequest and related content types) now live in the LordaLia.TicketServer namespace, not the odd LordaLia.ITicketServer one. The client no longer compiles against them, because it still imports and fully qualifies the old namespace when it builds its channel factory and opens channels. The client should build against the renamed contract and keep working as before for the connection check and ticket requests. Any needless duplicate cleanup of the channel factory should go too, so the code is easier to read.

The client builds a ChannelFactory over a WSHttpBinding with transport security and certificate credentials. It uses that factory to check the connection and to request a ticket. Every mention of the contract is spelled LordaLia.ITicketServer.ITicketServer, and the file imports LordaLia.ITicketServer so that TicketRequest and the response types resolve. With the contract types moving into LordaLia.TicketServer, as the new TicketExtContent class in that namespace suggests, both the import and the fully qualified names break. I'll switch the using directive to LordaLia.TicketServer. I'll also write the fully qualified form LordaLia.TicketServer.ITicketServer in the factory's generic argument, the CreateChannel return type and both channel locals. Keeping the full qualification is deliberate. This class sits in LordaLia.TicketServer.Client, and spelling the interface out keeps it clear which contract the factory is typed to.

While I'm in these methods, each one calls factory.Close() by hand inside a using block that already disposes the factory. Dispose on a ChannelFactory closes it, so the explicit call is redundant. I'll drop it and let the using block close the factory once. In the connection check the return true happens inside the using block. The old code closed the factory before that comparison. Now disposal runs as the block exits on either branch, so the factory is still released. In the ticket request, _Response is assigned before the block ends, so nothing reads the channel after disposal.

One edge case is a failure during close. Before, an exception from the explicit Close would be raised inside the try. Now it comes from Dispose, which is still inside the same try, so the existing catch handles it. Other projects that reference the old namespace probably need the same rename, and I'll check them. A test should confirm that the client compiles against the moved contract and that the connection check still returns true only when the reply matches the expected "TicketServer.CheckConnection: TicketServerClient" string.